The local variables called `num` in `GetOutputCount` and `SetOptions` say nothing about what they hold. That makes the option-parsing logic harder to follow and to review. Give them names that state their meaning. Behaviour must not change, and the same should hold for similar vague locals elsewhere in the namespace.

In `GetOutputCount`, `num` counts how many of the five `mOutp` slots are non-null with a non-zero `mFnc`. In `SetOptions`, `num` starts as the number of entries after the first in `sets`. If that is more than the output count, it is halved and conditions are also set. It is then both the loop bound and the offset to the condition values in `sets`. In both places the value is a count, so I rename it to `count`. I keep `outputCount` and `setConditions` as they are.

This is a pure rename, so the halving, the `index + 1 + count` offset, and the throwing `int.Parse`/`byte.Parse` calls stay exactly as they are. I am not restructuring anything. The sibling files get the same treatment: `lastChannel`, `sensorKey`, `speed`, `line`. Existing tests of `SetOptions` with and without the condition half should still pass. A test probably should pin down that an odd-length `sets` still indexes the conditions the same way.